When an item with an expiry less than 6 months away is entered, a password prompt should appear. It is unreliable when it comes up again in the same form. Every such check should show a clean prompt that starts unverified, without leftovers from the last one.

Right now the form builds a single VerifyCredential window when it is constructed. The expiry check reuses that window every time Months < 6. It only resets resp to false before focusing txtPassword, calling SelectAll and setting the lblVerify label. Anything else the window holds carries over from the last prompt, probably including the typed password and its closed state. A WPF window that has been closed probably cannot be shown again, so a second prompt in the same session may fail. The same pattern sits in the sibling item-entry forms and in the bill-return screen, so I fix them all the same way.

Resetting more fields by hand would be fragile and would not solve the reuse of a closed window. So I declare the field without a value and build a new VerifyCredential right where the prompt is needed. A new window starts with resp false, which is why the explicit reset can go. This also stops every form from building the dialog up front. One edge case: the field is now null until the first short-expiry check, so any other code that reads objVerifyCredential before then still needs a look. A test should add two short-expiry items in a row and check that both prompts appear, that each has an empty password box, and that the second result does not depend on the first.